Data forms have no shared way to clear their input fields. Each screen that needs "new record" behaviour has to reset its own text boxes, combo boxes and check boxes, including ones inside nested panels or tabs. The library should offer one reusable clear that does this. Read-only text has to be left untouched.

The helper class in WK.Windows.Forms already has static utilities for forms, such as building a menu item's path title. Nothing in it resets a form's data controls. Screens either repeat that loop themselves or miss controls nested in containers. I'll add a static LimpaCampos that takes the form and a starting control and walks Controls recursively. It handles each kind of child differently. An editable TextBoxBase gets an empty Text. A ComboBox gets SelectedIndex -1. A CheckBox is unchecked. Any other control with children is descended into.

Checking TextBoxBase rather than TextBox means masked and rich text boxes are cleared as well. Read-only text is skipped because it usually shows computed or key values. Its branch falls through, but a text box has no child controls, so that fall-through does nothing. Containers are only entered when no earlier branch matched, which is fine for the control types that hold data. The form parameter is passed along but not used yet. It probably leaves room for per-form rules later. A test should cover a nested panel with one editable text box, one read-only text box, a combo and a check box. It should assert that only the editable fields are reset.